Two problems in the ads code. When the menu scene is loaded a second time, closing an Adivery rewarded video also reaches the ad component from the earlier, destroyed scene, and that throws an exception. Also, each new standard Adivery banner replaces the old one without hiding it, so the old banner can no longer be hidden. Rewarded ads should pay out cleanly after a scene reload, and only one banner should ever be visible.

The AdsOnline component registers listenerVideo and listenerFullbanner with Adivery, and the network keeps those listeners after the scene goes away. When the scene is loaded again, a second component registers its own listeners, but the old ones are still there. An ad close then reaches the destroyed component, which touches objects that no longer exist. I'll remove both listeners in OnDestroy, so each listener lives exactly as long as its component. Guarding inside every callback against a destroyed owner would work less well, because the listeners would still pile up on every reload. showBannerStandardAdivery assigns a new BannerAd to the `banner` field on each call, and that field is the only handle for hiding a banner, so the previous one is lost. Calling banner.Hide() before the new BannerAd is created fixes that. I still need to check that `banner` is never null on the first call.

For tests: in the economy test, return to the menu with ComeBack before the coin video, then assert that the reward still arrives and that no "exception" is printed. For the banner, call showBannerStandard a second time with standardBanner = 2 and assert that "adivery: BannerAd.Hide" is printed before "adivery: new BannerAd".